The cache of metadata getters in the RETS connector can be read and changed from several threads at once. Lookups, discards, clearing and re-keying after login touch the shared dictionary with no coordination. This can corrupt it or throw under concurrent use. Every access to the cache needs to be consistent when the connector is used from multiple threads.

The shared `getters` dictionary is read without any lock in the fast path of the getter lookup. The comment there justifies this as avoiding a lock in the common cached case. Only the slow path repeats the lookup under `lock (getters)`. The removal method checks `ContainsKey` and calls `Remove` unguarded. `DiscardAll` calls `Clear` unguarded. The re-keying path, which drops a stale entry when the key changes after login, tests `ContainsKey` and the indexer with no lock either. A plain dictionary gives no guarantee for a read that overlaps a write, so the unlocked fast path is not really safe. The unlocked mutations can also race with the locked insert.

I could switch to a concurrent dictionary. But the slow path already relies on the double-checked pattern on the same lock object. The smallest consistent fix is to take `lock (getters)` around every access. For the fast path I will do a short lock for the first `TryGetValue`, then keep the existing second locked re-check and insert, and update the comment to match. In the removal and re-key methods the check-then-act pairs must sit under one lock so the test and the write cannot interleave.

A test should hammer lookups, `DiscardAll` and discards in parallel and expect no exceptions and the same getter for the same key.